In the MireVideo component, the local variable that holds the result of `PlayerHelperFactory.Create()` is named `factory`, even though it is a `ZappitiPlayerHelper` and not a factory. Readers can easily misread what the object is and what it can do. The name should match what the variable actually holds.

In this coroutine, the code casts the result of `PlayerHelperFactory.Create()` to `ZappitiPlayerHelper` and stores it in a local called `factory`. The only later use I can see is in the branch where `DirectOutputHelper.IsEnabled()` and `pluginFirmwareBridge.IsPlayerMireVideoAvailable()` are both true. There it yields `AnalyseMediaCoroutine` on the MireVideo path to fill `technicalInfo`. Calling an analysis method on something named `factory` suggests the code is building something rather than asking a player helper for media info, which is misleading.

I'll rename the local to `playerHelper` and update its one use in that call. I'm not changing the cast, the factory call or the analysis arguments, so behaviour stays the same. Because it is a method-local name, nothing outside this method depends on it. I should still check the rest of the method for any other `factory` references that need the same update. No new test is needed, since a successful compile confirms the rename is complete.